After sorting the status dictionary collection with any of its Sort overloads, key-based lookups can return the wrong item, because the cached key-to-position map still reflects the order from before the sort. Lookups after a sort must return the correct entry.

The collection keeps a key map of positions inside InnerList and relies on the innerListChanged flag to know when that map is stale. The flag's comment says Add, Insert and Remove set it, so the next Get rebuilds the map. The three Sort overloads (parameterless, Sort(int) and Sort(StatusDicSortBy)) reorder InnerList through ArrayList.Sort with a StatusDicListComparer but never set the flag. A Get after a sort therefore reads positions that now point at different items. The comment also notes that the sort is not stable, so even items with equal StatusID can move.

The smallest fix matching the existing pattern is to set innerListChanged = true right after each InnerList.Sort call. That keeps the rebuild lazy, as it is for the other mutators, instead of rebuilding the map eagerly inside Sort. I'll also add Sort to the flag's comment. A test should fill the collection out of order, do a Get to build the map, sort with each overload, and then check that Get by key returns the matching item.